Callback observers registered on a project node never get anywhere today. Both the add and remove methods just report failure and drop the sink. A communication DTM's scan events, for example, never reach the observer. The node should hand the observer to its DTM so the DTM can call it back. A DTM without observer support should still be fine.

In clsProjectNode, AddObjectCallbackObserver and RemoveObjectCallbackObserver set their result to False. Inside the Try they only trace in and out, so the sink is never passed to anything. The node has no observer list of its own, and keeping one would be pointless because events such as a communication DTM's scan results come from the DTM. The simplest fix is to pass the sink straight to m_Dtm through its Escape channel, with named commands for add and remove, and return what the DTM answers, converted with CBool. The DTM then holds the observer and calls it back itself.

If a DTM does not know these escapes, it probably answers with nothing. CBool turns that into False, so the methods still report "not registered" as they do today. Anything that throws is still handled by the existing Try. A test should check three things: a DTM that accepts the escape makes add return True, the sink is forwarded on remove, and a DTM that ignores the escape leaves both methods returning False with no exception.